In the cleaning level's garbage-sorting stage, the trash count is always zero. Nothing fills the basket and bucket trash lists, so the stage has no trash to track and cannot finish properly. The view should pick up the trash already placed in the room.

Right now the view computes trashAmount as trashBasket.Count plus trashBucket.Count each time it is enabled. The existing comment admits nothing here fills either list, so both stay empty. The amount comes out as 0, and the later foreach loops over trashBasket subscribe to nothing. The scene builder puts the trash under objTrash as two groups: the first child holds the basket's trash, the second the bucket's. So the view can collect the Button components from GetChild(0) and GetChild(1) before computing the amount. I prefer this to having the builder assign the lists, because the slots and products are also collected at enable time.

GetComponentsInChildren skips inactive objects by default, so the trash has to be active when the view is enabled. The child order also has to stay basket-first. The comment should then drop its note about the lists staying empty. A test should build the scene and check that trashAmount equals the number of trash buttons in the two groups, with each button landing in the right list.